The report check fails when the report's path contains spaces, because the report table cannot be opened. Separately, the standard-field check wrongly rejects valid fields: it cuts one character too many from the field name before the dot. Both should work correctly.

The code opens the report as a table by passing "USE " + reportFullPath to fa.DoCmd. VFP splits the command on whitespace, so a path such as one under a folder with spaces in its name breaks the USE. I wrap the path in double quotes. That handles spaces, and paths that already work stay valid. A path containing a double quote would still break, but Windows file names cannot contain that character.

The second bug is in the standard-field match. tmpReg.Substring(0, index - 1) takes index - 1 characters. That drops the last character before the ".", so "abc.x" becomes "ab," and the Define1.IndexOf lookup misses or hits the wrong entry. Substring(0, index) keeps everything before the dot. If the dot is at position 0, the result becomes "," where before it threw; that edge case probably still needs a look. Tests should cover a report path with spaces and a field like "name.ext" producing "name,".